The C# binding list wrappers, starting with MetadataLookupList, carry compiler noise and redundant code. There is an unused `using System.Collections.Generic`, a fully qualified `System.Collections.ICollection` where the namespace is already imported, and a needless cast in the non-generic enumerator. Tidy these so the wrappers read cleanly, with no change in behaviour.

MetadataLookupList imports System.Collections.Generic but uses nothing from it. Its ICollection constructor spells out System.Collections.ICollection even though System.Collections is already imported. The explicit IEnumerable.GetEnumerator wraps `new MetadataLookupListEnumerator(this)` in an `(IEnumerator)` cast. That cast is probably redundant, because the enumerator type presumably implements IEnumerator, and I should confirm that before dropping it. If it does, the implicit conversion compiles to the same thing. None of this changes behaviour. The constructor still rejects null with ArgumentNullException and still throws InvalidCastException partway through if an element isn't a MetadataLookup.

I'm doing the same cleanup in the sibling wrappers so they stay consistent: MetadataLookupTypeList, redundant parentheses in `(uint)(value)` in a Capacity setter, and the `static new` getCPtr modifiers on MetadataLookup and MetadataClass. For those I need to check whether the base MetadataElement declares a getCPtr that `new` was hiding. No new test is needed. The existing list tests should still pass, including enumeration through the non-generic interface and the null-collection constructor.